Two problems with storage cells. When an item's storage cell is asked for ahead of time with the item assigned, and the item then finishes flying into the warehouse, it is handled as if it were arriving at a slot that already holds stock. The item is added to itself and faded out, when it should simply be kept. Separately, asking for a cell without assigning the item fails when the stock is full, when it should just report that there is no cell.

In GetStorageCell, affectItem true assigns the item to the slot's itemOnMap ahead of time, when the slot is empty. When that same entity lands, FlyingItemMoveFinished checks only whether the slot's itemOnMap is null. The slot already points at the arriving entity, so the merge branch runs: the entity's quantity is added to the held one, which is the same entity, and the entity is removed with the fade. I want the keep branch to also cover the case where the slot already holds this exact entity. That keeps the existing merge path for real stacking. I prefer that to clearing the reservation in GetStorageCell, which would lose the claim on the slot. Also, GetSlotInfo can return null, and with affectItem false the code then reads slot.warehouse. Returning null there matches what a caller of a "maybe a cell" method would expect.

The test should pin down two things. First, a log given a cell ahead of time and then finished lands as slot 0 with its original quantity, not a doubled one. Second, once IsStorageFull holds, asking for a Wheat cell without affecting the item returns null rather than failing.